The live job tests cover opening the world war participant chooser for a fresh alliance, but only in the case where there is no one to choose. Nothing checks the path that matters: an alliance with enough members actually starting a war search. I want a live test in which a leader's alliance fills up with other real players who join through the game server. It should check that the start button becomes available, that pressing it puts the war into the searching state and updates the HUD, and that the server still reports the search and its participants when the data is reloaded.

The existing test in this class starts at home, has the player lead a new alliance, opens the world war chooser and checks that the total label reads zero. That covers the empty case only. A real search needs members besides the leader. The chooser's `m_allianceMembers` is filled from the server, so faking those members locally would only test the client against itself. To be meaningful, the other members have to exist on the game server.

For that, I need other players to sign in and join the alliance the way their own games would. I'll write a small static helper that reads the server base URL from the `GAME_SERVER_URL` environment variable. It then loops, posting to `player/login` with an empty `data={}` body, takes `session_id` from the JSON reply, and posts `alliance/join` with the alliance id. I'll assert `status_code` is 200 on each join so a failure shows up at its source, not later as a wrong member count. Raw HttpClient with JsonNode keeps the test independent of the client's own networking layer, which is what the test is exercising. The alliance id comes from `main.pm.GetClanId2()` after `LeadANewAlliance`.

With nine others joining, the chooser should list ten members. I'll assert that count and that `startWarBackground` shows the "ButtonGreen" sprite, which probably means the button is enabled. Then I'll click `startWarButton`. Right after the click, `worldWarMgr.GetState()` should be SEARCHING, the chooser should be closed, and the world war HUD state label should equal the localized "world_war_state_searching" text. Whether the state change is synchronous still needs a look, but the assertions assume it is.

The strongest check is the server side. I'll call `ServerLoadData` with a callback that records success, wait with `RunUntil`, and assert the state is still SEARCHING with ten war participants. That catches the case where the client flips state locally but the server never stored the search. As in the other tests, `problems` must end up empty.